Several places build UI text by prefixing `string.Empty +` to a number, for example the distance readout and the countdown timer. The prefix is noise and makes simple labels harder to read. Clean up these concatenations in this file, in line with similar cleanup across the project, without changing any text the player sees.

Right now `ref_Player_distance_text` gets `string.Empty + (int)far_from_player + "m"` in both the arrow-target and destination-target branches, and `counter_timer` gets `string.Empty + (int)left_time` in the two cut-scene timer blocks. In the distance case the leading empty string does nothing. The int is concatenated with the `"m"` literal, so C# already produces a string, and I can write `(int)far_from_player + "m"` directly. In the timer case there is no other string operand, so something must still force string conversion. I'll use a plain `""` prefix there, which matches what the related UI scripts use for their bare-number labels, rather than switching to `ToString()`.

The text should be identical for every value. Truncation toward zero via the `(int)` cast is unchanged, so a negative `left_time` on the frame it crosses zero still shows the same digits as before. A quick check should confirm that the distance label still reads like "12m" and the timer still shows the truncated integer. Beyond that, this is a readability cleanup with no behaviour to pin down.